Whatever a user picks under Advanced Config in the scan dialog (DPI, minimum ED, tracing points, smoothing) is lost the next time the dialog opens. It always comes back as 600 dpi, 9 mm, 512 points with smoothing on, so anyone who needs other values must set them again before every scan. The chosen values should carry over to the next scan, and the old defaults should apply only when nothing has been saved.

Right now LoadElensConfig always parses fixed literals: 600 for dpi, 9.0 for MinED, 512 for TracingPoints, true for UseSmoothing. It also zeroes xremoval and yremoval. SaveElensConfig already exists but its body is empty, so nothing the user picks is ever written anywhere. I'll give it a small serializable holder class whose field initialisers are exactly today's defaults, and write it as ElensConfig.xml in the working directory through the project's Configuration.ReadXml/WriteXml helpers. Going through those helpers should give a default-constructed object when the file is missing or unreadable, so a fresh install behaves as before. That still needs a check in Configuration. I'd rather reuse them than add registry access or hand-parsed strings. I keep the invariant-culture reading of MinED in mind: XML serialization writes doubles culture-independently.

One thing to watch is that b_Return_Click sets the current directory to Application.StartupPath, and the file path is relative. A test has to account for that. The existing scan-dialog test should be split. The new one changes DPI to 700, points to 400, MinED to 7.00 and turns smoothing off, then returns and opens a fresh dialog. It should assert that the static fields come back and that the Advanced Config controls show the saved values. The comment claiming MinED is 9 mm from the constructor also needs softening.